When the server takes back the title the main character is wearing, the character should stop wearing it even if the player has never opened the title window. Today that case fails, and the character can go on wearing a title it no longer owns.

In the handler for a revoked title, the code removes the title's buff and then reads `Singleton<sdUICharacter>.Instance.roleTitleWnd.GetComponent<sdRoleTitleWnd>()` with no null guard. If the window was never opened, or has been destroyed, that call probably throws or returns nothing. Even when it doesn't throw, `mainChar.TitleID = -1` only runs inside the `wndScr != null` block. So the character's state depends on whether a UI object happens to exist. Clearing the title is game state, not UI work, so it should not depend on the window.

My plan is to reach the window through `?.`, move the `TitleID` reset out of the null check so it always runs, and keep `MarkObtRoleTitle(false)` inside the guard because it only updates the window. The test destroys `roleTitleWnd` first, since other tests in this class open it. It then receives titles 1, 2 and 3 and checks that `TitleID` is 1. Next it sends `SC_TITLE_UPDATE_NTF` taking back title 1, and asserts that `TitleID` is -1 and that `PlayerLoop.Exceptions` is empty.